The end-of-match menus have misleading names. The win-title constant is spelled like "tile" instead of "title". A coroutine called TweenIn actually waits and then leaves the match, and a loop variable names shooters "ball". Rename these so the code says what it does, with no change in behaviour.

In this offline end-match menu, the title is picked from the `info.Won` flag of the stored "last_match" record. The win text lives in a constant named `WIN_TILE`, which is a typo for title, and it sits right next to `LOSE_TITLE`. I'll rename it to `WIN_TITLE` and update its single use in the ternary. The strings "Victory!" and "Defeat..." stay exactly as they are. The constant is private, so nothing outside the file can refer to it.

The same typo appears in `EndMatchMenu` and `EndMatchMultiMenu`, and I'll fix it there too. While I'm in `EndMatchMultiMenu`, I'll rename `TweenIn` to `LeaveAfterDelay`, since its own summary says it waits and then leaves. I'll also call the `BallShooter_Network` loop variable `shooter` instead of `ball`. These are pure renames, so the check is just that everything compiles and the titles still read the same. I should also grep for any string-based references to `TweenIn`, such as a StartCoroutine call that passes the name as a string.